Opening or switching to a space in the space configuration view writes the stored orientation angles back to the controller. Loading a space should only display its values. Position and size already behave that way, but each of the three orientation angles that differs from what the view held before is sent through the service again during loading. When the controller's safety option is on, this causes unneeded writes of full A/B/C triples that may mix loaded and stale angles. Loading a space should send no orientation update. Editing an angle afterwards should still send as it does today.

When LoadSelectedSpaceData runs, it sets initializingCoupledProperties to true and then assigns the stored values to the public properties. The position and size setters check that flag and skip the service call. The OriginA, OriginB and OriginC setters only check appService.EvaluateOption(controllerId). So whenever a loaded angle differs from the current field, which the setters test for before going on, SetOriginOrientation is called with the full triple. Because the setters run one at a time, the first call sends the new A with the old B and C. The service can therefore receive an orientation that was never stored. Both the comment on OriginA and the loading comment describe this gap on purpose, so it is a known inconsistency, not hidden behaviour.

The fix that matches the rest of the class is to put the same guard on all three orientation setters: send only when not initializing and when the option is on. I considered moving orientation out of the flagged block, or setting the backing fields originA/B/C directly during loading. Setting fields directly would also skip NotifyOfPropertyChange, so the view would not refresh. It would also break from how position and size are done. Checking the flag keeps the notifications and keeps all the coupled properties on one rule. I'll put the flag check first so EvaluateOption is not even called during loading. I'll also rewrite the comment on the field, the comment on OriginA, and the comment in LoadSelectedSpaceData to list orientation with the others.

Edge cases: the flag must be reset after loading, in the code that follows and that I still need to read, or else later user edits would be dropped. I should check how it is cleared, and whether a try/finally would be better if an assignment can throw. ReferenceSystem is assigned before the flag is set, so this change leaves its behaviour alone. I also need to check whether any other code path sets the flag around orientation assignments that were expected to send.

Tests should pin down that loading a space whose angles differ from the current ones, with the option enabled, makes no SetOriginOrientation call. Setting OriginA, OriginB or OriginC after loading with the option on should still send one call with the full current triple. With the option off, no call should be made. Property change notifications for the angles should still fire during loading.